The icon helper is hard to read, and one name is actively misleading. Its static image store is called a "weak table", but the comment above it says it holds strong references and keeps stored images alive until their entries are removed. Every icon-drawing method also takes a one-letter drawing context parameter. I'd like the field and parameter names to describe what they actually are, with no change in behaviour: same cached images, same keys, same drawing output. This belongs with the descriptive-naming cleanup going on elsewhere in the project.

The helper keeps a public static ConcurrentDictionary<string, UIImage> named _imageWeakTable. GetImage fills it through GetOrAdd. The key is the icon delegate's method name joined with the requested size. On a miss, the factory opens an image context of that size, calls the icon action with the current graphics context, and takes the resulting image. The doc comment is explicit: concurrent writes need no separate lock, and entries hold strong references, so an image stays alive until its entry is removed. Nothing about that is weak, so the name points readers toward the wrong lifetime model.

I considered making the name true by switching to a ConditionalWeakTable or wrapping the values in weak references. I'm not doing that. Either would change when images get collected, could turn cache hits into repeated redraws, and would need new reasoning about thread safety. The comment describes the current strong, thread-safe behaviour as intended, so I'm renaming the field to _imageCache, which states what it is. The ConcurrentDictionary type, its public static readonly modifiers and the comment all stay as they are.

The second half is the CGContext parameter on every icon method. icon_chevron_right2, icon_search, the star, ok, edit, move, play/stop and plus/minus icons, and the internal menu icons such as icon_unlock, icon_settings and icon_user_library all take a parameter named c. I'm renaming it to context, in line with the other renames in this cleanup: v to view, w to workspace, obj to view, d to notify or release. These method bodies are empty braces, so nothing inside them refers to the parameter and only the signatures change. The MethodImpl NoInlining attributes, the static or internal static modifiers and the method names stay untouched.

The main edge case is the cache key. GetImage builds it from icon.Method.Name plus size, and a parameter rename leaves method names alone, so every key stays the same. No cached image gets orphaned or duplicated. The icons are passed around as Action<CGContext> delegates, where parameter names play no part. Callers would only break if something passed the argument by name, as in c: something, or inspected parameter names through reflection. That's probably not happening, but I'll search for it before finishing.

The field rename is more exposed. _imageWeakTable is public, so any code outside this class that reads it, clears it or removes entries from it must switch to the new name in the same step. I need to search the whole solution for the old identifier, including any reflection lookups by string. I'd rather fix those references than leave an obsolete alias, because the point is to drop the misleading name.

For tests, this should behave exactly like the old code, so I'd pin that down. Calling GetImage twice with the same icon and size should return the same UIImage instance. A different size for the same icon should give a distinct entry. Calls coming from several threads for one key should still produce a single stored image. A check that the cache field exists under its new name and is still a ConcurrentDictionary of string to UIImage would catch a missed reference. Beyond that, a clean build of every project that uses the helper is the real confirmation.